The location handlers in this HomeManager form still use variable names copied from the category code, such as `newCategory` and `category`, even though they deal with locations. These names mislead readers. Rename them so the code says what it actually handles.

The handler that adds a new location reads `result.Text` into a local named `newCategory`. It then passes that value as the `Description` of a new `LookUpField` given to `ApplicationModel.AddLocation`. `ApplicationModel_LocationAdded` casts the sender to a `LookUpField` named `category` and calls `LoadLocations` with its `Value`. The behaviour is correct. The names are probably left over from the matching category handlers, and they suggest the wrong lookup list to anyone reading or debugging.

I am renaming the locals to `newLocation` and `location`. Both are method-local, so nothing outside these methods refers to them, and the cast, the `Value` passed to `LoadLocations` and the `AddLocation` call stay exactly as they are. I am doing similar naming cleanups in the related forms at the same time, for example the progress bar on the restore form and the proxy flag in the feedback request. No test covers a rename. A build plus a quick manual add-location run is enough to confirm the list still refreshes.